Enemies in the level do not behave or display correctly. Their pivot sits a unit above the floor, so the ground check and shots do not line up with the feet. The ground ray does not ignore the intended layers, and walking enemies make no walk sound. The shooter's question icon is drawn in the wrong place on screen, and the move hint is placed inside the wrong GUI area. The aim dot lands on an enemy's pivot instead of its body. When an enemy inside the finder is destroyed, the aim should stay on the enemy that entered before it. All of this should be correct and covered by tests.

Today the scene builder places each enemy with its pivot one unit up and gives it a capsule collider with no offset. The AI ground check starts its ray one unit above the pivot and subtracts 1 from the hit distance, so it expects the pivot to be at the feet. The layer value it builds ORs together raw layer indices from `LayerMask.NameToLayer` instead of bit masks, so the mask selects the wrong layers. The fix is to shift each index into a bit and pass the inverted mask, so the ray skips Enemy and Ignore Raycast and hits the floor. The tests currently assert the guard rests at y 1, which only holds because of the raised pivot.

I would rather move the pivot to the feet than teach the scripts about a raised pivot. The scripts already assume feet, and the comment in the ground check says so. So the enemy is made at y 0, the capsule is centred one unit up, and the sight child is lifted by one so the eyes stay where they were. The guard test then expects y 0 and a small settled downward velocity of -0.1, to a tolerance of three places. That velocity is probably what the walking AI applies once it is grounded, and this still needs a check. Because the body is now above the pivot, the aim dot test should compare against `collider.bounds.center` and not `transform.position`.

The walk sound was attached as a separate scene sound. `AI.Start` assigns `audio.clip = walkSound`, so I set `walkSound` on both the walker and the attacker and leave the audio source empty. A test should check that "walk" is among the guard's playing clips while it walks. The shooter moves to z 4, so the find_player icon expectation becomes (-28, 1, 4), with y 1 following the pivot's drop by one.

In the dialog, `AIDialog` subtracted an unrelated screen offset from the viewport y. I use the enemy's own screen point, flipped to count from the top as the GUI does. The test builds the expected rect from `WorldToScreenPoint` of the shooter, with size 32 by 32, and checks that the question label shows there. The move hint was laid out inside `positionAbsulute`. Making the GUI area the full screen gives a fixed label rect, and the test should pin it as (103, 0, 768, 768) with a white move-hint. `addHealth` should also stop adding points while energy holds the dying marker, so a second reset cannot start. That is not covered here.

For the finder, the test reloads the level and moves the hero to -18 and then -21 so both enemies enter. It destroys the Shooter and waits two frames, then asserts that the aim dot is on the guard's collider centre. How the finder drops a destroyed entry still needs a look in its code. The important edge case is an enemy that disappears without an exit event.